The cattle home tiles hard-code bare numbers for their tile keys, such as 2007 for the CTWS tile, and for the forms they open, such as 21000, 20100, 20200, 20700 and 20800. These numbers say nothing about their meaning and can drift from the cases in Manager.Create and the menu definitions. Tile keys and navigation targets should be referred to by shared, readable names.

Right now the CTWS tile's constructor sets base.key to 2007. The comment there warns that this key must match the case in Manager.Create, or a saved layout cannot rebuild the tile. Its three click handlers, Passports_Click, Movements_Click and Deaths_Click, each navigate to form 21000 and use FormLoadArgs 1, 2 and 3 to pick the section. The same pattern repeats across the other cattle tiles: keys 2002, 2010 and 2011, and navigation to 20100, 20200, 20700 and 20800. A typo in any of these compiles without complaint and only shows up at runtime as the wrong form or a layout that will not restore. I'll name the keys through PanelType.Cattle and the forms through the shared RalveLia.Common.MenuSections values, so both sides of each pairing point at one definition.

The named values must carry the same numbers as today, or saved layouts and menu lookups break. That means PanelType.Cattle.Ctws has to be 2007 and Cattle_WebServices_Index has to be 21000, with the same check for every other replacement. The load arguments stay as plain numbers for now. Manager.Create probably also needs to switch on the new names, which still needs a look. A test should confirm that every tile's key round-trips through Manager.Create, and that each named section resolves to the same form as before.